Risk runs that use the ML prediction results give every pipe the same risk band, whatever its prediction score. A pipe with a high predicted score should land in a higher LOF band than one with a low score, so ML-based risk ranking is meaningful.

In the non-divider branch of the risk calculation, the raw-value path reads `rTotalLOF` from `pResult.TotalLOF`. The comment there already says that only the GIS join copies TotalLOF. The ML join fills `LOF` from the prediction score and leaves TotalLOF unset. So for an ML run every pipe carries the same unset TotalLOF and falls into one band. The fix is to pick `pResult.LOF` when `bUseGISData` is false and keep `TotalLOF` for the GIS path. I'd rather not have the ML join also write TotalLOF, because that would blur what each join is responsible for. `rROF` from `COF` stays as it is.

For the test I write a ModelResult.json with scores 0.9 and 0.1 for P1 and P2. I call `CalculateRisk` with GIS off, COF 1, breakers at 0.3 and 0.6, and the seed matrices. The assertion pins P1 to Medium and P2 to Negligible, as the seed's Low COF row gives.